When applying the Z-Wave panel, signal generator/burst and measurement settings, a VISA timeout is silently swallowed, so the apply call can still report success. The caller should receive false on a timeout, while the state colours still refresh as they do today.

The apply method runs three stages in order, and each stage runs only if the previous one succeeded. The `CvVisaTimeoutException` catch block is empty, so `result` keeps whatever value it had when the timeout was thrown. If an earlier stage had already succeeded, the method probably still returns true even though the instrument never finished being configured. The doc comment says the timeout is "swallowed", which matches that behaviour. Callers that rely on the return value are misled.

The fix is to set `result = false` inside the timeout catch, not to rethrow or route the timeout through `ApplyExceptionProc`. The timeout is already surfaced elsewhere, and the colour refresh after the try block should still happen. Only the return value needs to change. I am making the same change in the sibling WcdmaBs and IEEE802_15_4 applets, and I am updating the summary to say that a timeout returns false.

A test should make each stage throw a timeout and assert three things: the method returns false, the later stages do not run, and the state colours are refreshed. A second test should check that a non-timeout exception still goes through `ApplyExceptionProc` and leaves the colours untouched.